On the phone build, touch input is read through the GUI camera. Today that camera is created bare, with no size or position, so finger positions do not map onto the native 640x360 layout, and touch controls land in the wrong places. The GUI camera should map one world unit to one native pixel.

The scene builder creates the "tk2dGuiCamera" object, adds a Camera component and then leaves it at its defaults. Touches are converted to layout coordinates through this camera, so with default size and position a screen point does not land on the matching native pixel. Buttons placed in native-layout units then miss the touch. My fix is to give the camera an orthographic size of half of tk2dCamera.NativeHeight and to centre it at half NativeWidth by half NativeHeight, pulled back to z = -10. The view then spans the whole native rectangle starting at the origin. I keep this on the plain Camera and do not add a tk2dCamera to it, because only the game camera takes that component here.

Since the new touch tests feed fingers at three screen pixels per native pixel on a 1920x1080 screen, the check I want is that a touch at Screen(x, y) hits whatever sits at native (x, y). That proves the mapping holds on both axes. A separate test also now hides the newspaper tip when it ends, so it no longer leaks into the next test.